Local variable names across the view models are unclear or misleading. One example is the LINQ range variable `sponsors` in the grouped-sponsors property, which holds a single partner. Others are names like `e`, `d`, `s`, `data2` and `someGroup`. Readers misread what each value holds. The names should say what each value is, and behaviour must stay exactly the same.

In the grouped-sponsors getter, the query expression uses `sponsors` as its range variable and in the OrderBy/ThenBy lambdas. Each of those binds one Partner, not a collection. That makes `sponsors.SponsorClass.Position` read like a property of the whole list, next to the real `Sponsors` collection. I'm renaming it to `sponsor` in the query and both lambdas. The collection keeps its name, and so does `sponsorsGroup`, which really is a group. Ordering by class position then name, grouping by `SponsorClass.Description`, and building `Grouping<string, Partner>` all stay the same. Any partner with a null SponsorClass still breaks this code, and I'm leaving that alone.

The same clean-up runs through the other view models. `e`/`d` become `localEvent`/`result`. `data2` becomes `exhibitors`. `s` becomes `search` or `names`. `someGroup` becomes `groups`. `eventos` becomes `localEvents`. `_eventDao` becomes `_scheduleDao`. `GoToReleasePage` becomes `ClearSelection`, since it only clears the selection. Constructor and method parameters lose their leading underscores. These are pure renames, so tests don't need new assertions. The existing grouping and search behaviour should simply still pass.